The locked-upgrade hint in the PvP item info panel shows the "UH_Need_Age" message without the age the player needs to reach. Players can't tell when the upgrade unlocks. The hint should show the required player level for the item's current level.

When the panel refreshes, InfoPvpItemController fills Text_ButtonUnlockDes with UILocalize.Get("UH_Need_Age") and passes no argument. Nearby fields pass values: Text_ExpPlayer uses item.GetPlayerExp(level) and Text_WokerNumber uses item.GetCostWorker(level). The localized string probably carries a placeholder for the age, so it renders with an empty or raw slot. The needed value comes from item.GetPlayerLevel(level). UILocalize.Get already takes format arguments elsewhere, for example "Tech_U_level" with m_level in InfoPlayerController. Passing the level through Get keeps formatting inside the localization layer, so I won't concatenate strings in the controller.

A test should open the InfoPvpItem panel and assert that Text_ButtonUnlockDes.text equals UILocalize.Get("UH_Need_Age", config.GetPropById(Prop).GetPlayerLevel(1)). That checks the argument is the player level for the current item level.